The SFTP put, get and ls wrappers wrap plain path strings in java.String before handing them to the channel. This adds noise and couples the wrapper to a string shim. The wrappers should pass the caller's paths through directly, with unchanged behaviour.

Right now the put wrapper builds two java.String objects from localPath and remotePath and passes those to m_sftp.put. The get wrapper does the same, logs the wrapped values through LogHelper.logger.Debug, and then calls m_sftp.get with them. The ls wrapper casts remotePath to java.String before calling m_sftp.ls. The wrapping adds no information. It is a conversion layer that, probably, the channel methods no longer need.

My plan is to pass the native strings straight through in all three places and to log the plain strings. Before that, I still need to check that the put, get and ls overloads on the channel accept ordinary strings. If they do not, this will not compile. I also need to look at whether anything else in the file or project still depends on java.String. The logging should produce the same text, as long as java.String's ToString returns the underlying value, which is worth a quick look. For a test, a put, a get and an ls against a test server should behave as before. That includes true or false return values, and a directory listing that yields the same entries.